The debtors' ageing printout from Report19 comes out wrong. The layout it uses still reads the quotation data: rows come from the InvDetail table of dsReport1, only those with CheckIt equal to 'C' are kept, and they are grouped by CheckId under a heading that shows InvId. None of that matches the invoice list Report19 builds, so columns and totals do not show the customer's invoices. The layout should print exactly the rows Report19 hands it, grouped by overdue days with that value as the heading. Each column and each group and grand total should show the matching invoice field.

Today the layout points its DetailReport band at dsReport1 with the filter string "[CheckIt] == 'C'". It groups on CheckId in ascending order, but the group header label binds to InvId. The detail labels bind to quotation-style fields: CheckDiscnt, Field2Format, Field3, Descr, Field2, Field3Format and PartNo. CheckDiscnt is used twice, on xrLabel53 and xrLabel39, and the group and report footers do the same. So the footer totals show the same figure in two columns. The class summary and the field comments still describe a quotation report, which is misleading now that Report19 uses the layout for debtors' ageing.

The cause is simple. The layout was never rebound to the ReportInvoiceList columns that Report19 supplies. With a hard data source and a CheckIt filter, the band either reads the wrong table or drops rows that have no CheckIt column. I am not patching around this in the caller. I remove the band's own DataSource and FilterString so the caller's rows are printed as given, and any selection happens where the list is built. Keeping a filter here would hide a second rule in the layout that nobody reading Report19 would expect.

Next I rebind each label to the column that fits its position. DocNo and DocDate go at the left, DocDate formatted with {0:d}. Then Customer, PaymentStatus and InvoiceNoDesc. The money columns are Amount, Paid, Balance and GST, each with {0:C}. The group key and the header label both become OverdueDay, so the heading finally names what the rows are grouped on. In the group footer and report footer, the labels that repeated CheckDiscnt become Balance and GST, Field2Format becomes Paid, and Field3Format becomes Amount. The footer totals keep their group running, so group totals now restart at each OverdueDay. I leave sizes, fonts and positions alone. The summary comment's note about the 1011 content width and the rightmost column ending at 1001 still applies.

This relies on the caller keeping the money and date columns typed. The other report builders nearby now leave values numeric and blank only the repeated customer with DBNull.Value. They no longer pre-format strings with GlobalVariableInfo formats. I need to check that Report19 does the same for this list. Otherwise {0:C} and {0:d} would get text, and the group totals would fail. A DBNull Customer should print as empty. A null or missing OverdueDay would form its own group, probably sorted first.

With the band's DataSource gone, something must still assign data before printing. I need to check that Report19 sets it on the report or on DetailReport, and that the data member matches. If it does not, the report prints no rows. I also need to check the column names against the ReportInvoiceList result: OverdueDay, InvoiceNoDesc, PaymentStatus, DocNo and GST. A misspelt binding fails quietly as a blank. The doc comments on the class, GroupHeader1 and GroupFooter1 need rewording to match.

A test should feed a small ReportInvoiceList table with two OverdueDay values, given out of order, plus a row that a CheckIt filter would once have dropped. It should check that every row prints and that the groups come out in ascending order, each headed by its OverdueDay. Every column should show its own field, and Balance and GST must differ where the data differs. The group totals should restart per group, and the report footer should give the grand sums of Amount, Paid, Balance and GST.